The repository and audit-builder calls that the held-cart removal flow depends on now take a cancellation token, and the audit builder also needs to be told which kind of audit it is building. The flow still calls them the old way, so it no longer matches those signatures and the project fails to build. Removing a held cart must keep working exactly as before. That means clearing an unused temporary customer, deleting the hold, writing an audit that is recorded as a deletion, and freeing the serial numbers on the hold's products.

When a hold is removed, the flow calls `RemoveTempCustomerAsync` only when the hold's `CustomerId` is not positive and no other held cart shares it. It then removes the hold and calls `CommitSerialNumberClearSale`. After that it builds an audit through `AuditBuilderAccess.GetAuditBuilderAsync(hold)` and passes it to `SaveAuditsAsync`. Serial clearing reads each product with a positive `SerialAId` through `GetSerialNumberDataAsync`, sets `Used` to false, and commits it back through `CommitSerialNumberDataAsync`. The problem is that the data-access layer now expects a `CancellationToken` on these calls, and the audit builder wants an explicit audit type. None of the call sites here supply either.

This path is a user action in a view model, and nothing upstream carries a token into it, so I pass `CancellationToken.None` at each call. That keeps today's behaviour, where nothing gets cancelled. I could thread a token through the command handler instead, but that would ripple into callers that have no cancellation source, and it adds nothing for this fix. The audit is for removing a held cart, so the type to pass is `AuditType.Delete`. I type the builder's result with `var`, because the result type may no longer be exactly `ClientAudit` now that it depends on the audit type. `var` takes whatever it returns and passes it straight to `SaveAuditsAsync`. I keep the temp-customer condition, the null and error checks on `serialResult`, and the order of the steps as they are.

Other callers across the project are moving to the same signatures, such as the delivery-type and GST-state loaders, so those need the same treatment. A test should check three things. First, removing the only hold that uses a temporary customer also removes that customer, while a shared one is kept. Second, the saved audit is marked as a delete. Third, every serial item on the hold ends up with `Used` set to false.